Adding a compression by hand, or restoring one the user had deleted, can fail with an ArgumentException about a duplicate key instead of adding the compression. This seems to happen when the merged compression list has not been built yet at that point. Both paths should add exactly one compression at the given device time, raise the compressions-changed notification and return true, whatever state the merged list is in.

Right now the method unsubscribes from the underlying sources, then changes them. It clears DeletedByUser on the TrueCPR compression, or adds an event through CPRSamplePoints.AddEventC. Only after that does it read SortedCompressionList and call Add on it. My reading is that SortedCompressionList is probably built lazily from those sources when first read; that still needs a check in the getter. If the list is built at that late point, the merge already picks up the compression that was just undeleted or added. SortedList.Add then finds the DeviceTime already present as a key and throws ArgumentException, which the old comment warns about.

The fix is to read SortedCompressionList into a local at the very top, before the handlers are detached and before any source is changed. Both branches then add to that local. This way the list always exists before the edit and cannot already hold the new entry. I prefer this over replacing Add with an indexer set, because that would quietly hide real duplicates. Reading the list before the try block is acceptable: if building the list throws, nothing has been unsubscribed yet. A test should start from a state where the merged list has not been built. It should call this method on a compression the user deleted, and separately on a new device time. Each time it should check that there is no exception, that exactly one entry exists at that time, and that the changed event fires.